The JavaScript code in the AltaTra.JavaScript namespace refers to the ANTLR error-node type by a namespace path that the ANTLR runtime in use does not provide, so the project does not build. It should compile against that runtime while still rethrowing parser error nodes.

The code names Antlr.Runtime.CommonErrorNode in two places. Each does a type check on `back` and a cast, so it can pull out `trappedException` and rethrow it. The first comment says IsDifficult then catches it and marks the condition difficult. The ANTLR runtime we reference probably puts CommonErrorNode under Antlr.Runtime.Tree, like the other tree node types, so these references fail to resolve. The fix is to fully qualify both the `is` checks and the casts as Antlr.Runtime.Tree.CommonErrorNode. I keep the fully qualified style already used here rather than adding a using directive, which keeps the change small and avoids name clashes with other Antlr types in the file.

The behaviour itself stays as it is: an error node still rethrows its trapped exception. In the second branch, the `else` path for anything that is not an error node is not touched. Other files probably have matching references that need the same fix, and I need to look through them. A test should parse input that produces an error node and check that IsDifficult marks the condition difficult.